The Meta tests share one process but leave things behind. Game statics such as the selected weapon and avatar, soul codes, upgrade levels, unlocked avatars, Steam login and achievements, language and frame rate keep whatever the last test set. Registered addressables and audio state carry over too, and every world setup leaves a temp save folder on disk. Results can therefore depend on test order, and a new set of run-end tests (clears, achievements, avatar unlocks) would make this worse. I want every Meta test to restore that shared state and remove its save folders when it finishes.

Today `MetaWorld.Reset` makes a fresh temp folder for each call and points `UnityHost.PersistentDataPath` at it. It clears `MMEventManager` and resets `MasterAudio`, but nothing ever deletes the folder. Game statics that tests change are never put back: `BattleStaticData` lists and selections, `Avatar_condition_data.unlocked_avatar_list`, `Steam_complete_manager.is_logined` and the save file name, the `SteamLocalStore` achievements, and the addressables registry. Only `MetaOptionsTests` cleans up after itself, with its own `Dispose` that resets language, fps, screen and target frame rate. Every other Meta class relies on luck.

The cause is simple. xUnit runs these classes in one process, so any static one test writes is what the next one reads. The run-end tests I'm adding make it sharper. They unlock achievements, flip avatar locks, and fill `unlocked_avatar_list`. A later test asserting a clean unlock list, or the absence of an achievement, would fail or pass depending on order.

I could reset everything at the start of `MetaWorld.Reset`, but that only helps tests that call it. Classes like the start tests, which boot through their own data path, would still inherit leftovers. Cleaning on teardown means every test leaves the process as it found it. I'll put that in one abstract `MetaTest` base with a virtual `Dispose` rather than copying a `Dispose` into every class, so a subclass can extend it. `MetaOptionsTests` then drops its own version and inherits. I still need to confirm that `UnityHost.Reset` covers `Application.targetFrameRate`, since the old per-class `Dispose` reset that explicitly. `MetaWorld.Reset` is static and can run more than once per test, so I'll record each folder in a static list that teardown deletes and then clears.

There is a second need from the run-end tests. `SoulLobby` registers the avatar animator controllers inline under the label "Avatar", but the clear path's data manager loads them under "Avatars". I'll pull the registration into `RegisterAvatars(label)`, keep `SoulLobby` calling it with "Avatar", and let the run-end setup call it with "Avatars" after clearing the registry.

The defaults I restore need care. `selectedWeapon` goes back to "Gauntlet", `selected_avatar` to "Normal", and `open_soul_code` to `QuestState.Active`. The seen-lists return to null and the equip and slot lists to empty lists. I'll need to check these against the game's initial values, since a wrong default just moves the order dependence elsewhere. Teardown also calls `UnityHost.Reset` before removing folders, so the host no longer points at them. A file could still be held open, so folder deletion should swallow `IOException` rather than fail an otherwise passing test. Screen resolution and full-screen mode go back to 1920×1080 full-screen window, as the options tests expect.

For tests, `MetaOptionsTests` keeps passing on the shared base. I'll add a case for a save missing `BGM_volume` and `Language`, where opening the panel should fill in defaults. The new run-end tests should pin the level-9 clear: the next level opens, the first-clear flag and the expected achievements are set, and "lab_with_no_secrets" stays absent. A first level-6 clear should unlock Maid and Doctor and show the notice. Each should also pass when run after the others.